Disposing this streaming reader before the underlying reader is exhausted leaves its background loader thread running. The thread keeps reading rows and can sit waiting on a full queue. Disposal should stop that background work and return only after the thread has finished. That keeps early-abandoned reads from leaking threads or holding the base reader open.

Right now Dispose is empty. The loader thread loops on baseReader.Read() and pushes rows into rowQueue. Every so often it checks the queue length, and if the count is above maxQueueSize / 2 it sleeps in 2 ms steps until the consumer drains the queue. If the consumer walks away and disposes early, nothing ever drains the queue. The thread then spins in that wait loop forever, or keeps reading the base reader after the caller is done with it.

I'll add a volatile stop flag that the loader checks in two places: before each Read() in the outer loop, and inside the back-pressure wait loop. Dispose sets the flag and then joins loaderThread, so when Dispose returns the thread is no longer touching baseReader. I'm choosing a flag over aborting or interrupting the thread because it lets the loader leave through its normal try path. One thing still needs a look: whether loaderThread can be null when Dispose runs, for example if the thread was never started. A test should dispose mid-stream while the queue is full and check that Dispose returns and the thread is no longer alive.